When the surface range or surface range start changes, the sample data subscriptions are rebuilt but echo trace subscriptions are not. Those subscriptions also embed the range, so they keep the old value. Echo trace output should follow the new range whenever it is being saved.

After SetParameter_r, the handler checks whether the parameter is rangeSurface or rangeSurfaceStart. If either value differs from the earlier rngS or rngSSt, it calls ChangeSampleDataPowerSubscriptions, ChangeSampleDataSvSubscriptions and ChangeSampleDataSpSubscriptions, each only when its save flag is set. The comment there admits that echo trace subscriptions also embed the range but are not rebuilt. So after a range change, echo trace data keeps being requested with a stale range.

The fix follows the same pattern inside the same guard: when saveEchoTraceDatagram is set, call ChangeEchoTraceSubscriptions. That way a disabled datagram type is left alone, and nothing is rebuilt when the value did not actually change. I also update the comment to say echo traces are now rebuilt. I probably still need to check that ChangeEchoTraceSubscriptions reads the new range values and not cached ones. A test should change the range with echo trace saving enabled and confirm its subscription holds the new range. It should also confirm that an unchanged range or a disabled flag causes no rebuild.